On Mono, the Indice form misbehaves in two ways. When the panels switch to another entry, bindings that were removed keep writing the new entry's title or cadence back into the old row, which corrupts data. On scaled screens, percentage rows in the panel tables end up with no space. Both should behave as they do on .NET.

Indice is designed for a large screen. The form itself relies on AutoScale. On .NET that also rescales the Absolute row and column sizes inside TableLayoutPanels. Mono shrinks the controls but leaves those fixed sizes alone, so the Percent rows get squeezed out. I override ScaleControl, call MyBase first, then scale the Absolute styles with the same factor through ScalaTabelle. I do the scaling only when Type.GetType("Mono.Runtime") finds the Mono runtime, because on .NET it would scale twice.

For the bindings, Mono removes a Binding from DataBindings but leaves it attached to the control, so it keeps pushing values. I add a constructor that calls InitializeComponent and then SpegniLegamiTolti(Me). That hooks CollectionChanging on every child control, recursively. Before a Remove, or before a Clear, it sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never. This only covers controls that already exist when the constructor runs. Controls created later would need a look. A test should switch between two entries and check that the first entry's row is unchanged.